The unit-ID code on the check-in page uses one-letter locals that hide what they hold. In the next-free-ID search `t` is the highest existing index. In the mass-add handler `a` is the set of existing indexes and `b` is the overwrite checkbox state. Readers have to trace each use to follow the logic. The page should read clearly while behaving exactly as it does now: the same IDs are chosen and the same mass-add results are produced.

Right now the next-free-ID code takes the maximum `Index` across `ProjectData.CheckInData` into `t`. When `t` equals the collection's count, the code assigns `t + 1`. Otherwise it scans `i` from 1 through `t` and picks the first index with no matching entry. The mass-add handler stores `checkBoxMassAdd.IsChecked` in `b` and a deferred query of existing indexes in `a`. For each index from `min` to `max`, it checks `a.Contains(index)` and resets an existing unit's name and photo only when `b == true && b.HasValue`. The comments already explain what these values mean, but the names don't, so anyone reading the branches has to map the letters back by hand.

I'm going with a pure rename: `t` becomes `maxIndex`, `a` becomes `existingIndexes`, and `b` becomes `overwrite`. Everything else stays as it is, including the types, the `<=` bound on the gap scan and the redundant `HasValue` test. Other pages are getting similar cleanups, such as clearer channel-list names and dropping the double-underscore parameters. Simplifying the condition or materializing the query could change behaviour. That matters most for `existingIndexes`, which must stay a deferred query: the comment relies on each `Contains` re-enumerating the live collection so it sees units added earlier in the same loop. Calling `ToList()` on it would break that.

Edge cases stay untouched, for example no gap being found and `index` remaining -1. Tests should pin down a few results. IDs {1,2,3} should yield 4 and {1,3,4} should yield 2. Mass-add over a range that overlaps existing units should create the missing units, and should reset existing ones only when overwrite is checked.